Reading a controller's stored login in the toolkit credentials cmdlet breaks when the credential object is not a plain NetworkCredential. The username, with its domain prefix, and the password should come out correctly whatever credential type the controller holds.

Right now, when controller.Credentials is non-null, this code casts it to NetworkCredential four times: once to test Domain, and again to build either "Domain\UserName" or just UserName. The password, though, comes from controller.Credentials.GetCleartextPassword() with no cast. So the credential type already carries what I need, and the cast only limits which credential types work. Other code in the project assigns an OntapiCredential to a controller's Credentials after a password change, and the Perfstat code notes that any credential type other than NetworkCredential makes this cast throw InvalidCastException. I'll read Domain and UserName straight off controller.Credentials and drop the casts, which means relying on the credential type's own members instead of a specific subclass.

The same cast pattern sits in the Turnup password-change path and in Perfstat's SSH login, so I'll remove it there too. While I'm in those files I'll also drop redundant null and numeric casts such as (NodeDetailsInfo)null and (long). Tests should cover three cases. A credential with a domain should give "DOMAIN\user". An empty or null Domain should give the bare username. A credential that is not a NetworkCredential should yield its username and password without throwing.